The Lannedor integration sync loops each follow the same pattern: iterate with a throwaway variable `i`, then copy it into a meaningfully named local (`id`, `orderDetail`, `customerOrderDetail`) on the first line of the body. This applies to the purchase-order and customer-order id loops and the two order-detail loops. The extra assignment adds noise and makes the loops harder to read. I want these loops to read directly in terms of the named element, with behaviour left exactly as it is today.

In this sync code, four foreach loops use the same pattern. They iterate `ordersToUpdate.PurchaseOrderIdList`, `ordersToUpdate.CustomerOrderIdList`, the filtered `existOrder.a_order_detail` rows whose `IntegrationKey` is missing from `customerOrderRowIds`, and `monitorCustomerOrder.Rows`. Each binds the element to `i` and then immediately copies it into `id`, `orderDetail` or `customerOrderDetail`. Nothing else reads `i`. That copy-into-a-local idiom is the old guard against closures capturing a loop variable, and C# 5 and later gives each foreach iteration its own variable anyway. In these bodies the values go straight into awaited calls, so there is no capture to worry about in the first place.

The fix is to name the iteration variable directly and delete the copy line. For the last loop I also drop the blank line left after the copy. I'm keeping the `.ToList()` on the detail query, because the loop body may change the rows being deactivated, and materialising first avoids enumerating a collection that is being modified. I'm not moving the `Where` predicate into the body or restructuring anything else. The goal here is readability only.

The edge case to check is name clashes. Each new loop variable takes the name the inner local already had. The `id` loops are siblings rather than nested, so each `id` is scoped to its own loop, which is fine. I still need to confirm that no enclosing scope in these methods already declares `id`, `orderDetail` or `customerOrderDetail`, because the compiler would reject that. I also need to confirm that nothing in the bodies reassigns those names, since foreach variables are read-only. No new tests are required. The existing sync tests should pass unchanged, particularly the ones covering deactivation of detail rows that disappeared upstream and the handling of cancelled status-9 rows.